The annotation drawing code picks its stroke width into a local named `w`. That single letter says nothing about what it holds, and so does `CloneTabPage` in the tab control, which clones nothing. Rename both so the names match what they do, with no change in behaviour.

In the stroke drawing routine, a local `w` starts at 1, becomes 3 when `mediumSizeButton.IsSelected`, and becomes 5 when `largeSizeButton.IsSelected`. It is then passed to `new Pen(colorBox.SelectedColor, w)`. The value is only ever used as the pen's width, so I'm renaming it `penWidth` at the declaration, both assignments and the `Pen` constructor. The order of the checks is kept, so if both buttons report selected, large still wins. I'm not restructuring the checks into an else-if or a lookup, because this is only about naming.

Alongside this, the static helper `CloneTabPage` in the tab control just returns its argument. I'm renaming it `AsObject` and updating its one visible caller in the close-tab path. Other callers may exist, so the rest of the project still needs a search. There is no behaviour to test beyond a clean build and the same pen width for each size button.